The context-menu help on several forms crashes with a NullReferenceException when no control has focus. It also crashes when the focused control has no name and a Tag of its own, but its parent has no Tag. Help should simply show nothing in these cases.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, so a form with no focused control throws before anything else runs. A second failure is in the else-if branch. When ActiveControl.Tag is non-null, the outer condition short-circuits without checking Parent.Tag. If the control's Name is then empty, Parent.Tag.ToString() runs on a null. I will put an ActiveControl != null check in front of the existing condition. I will also swap Parent.Tag.ToString() for Convert.ToString(Parent.Tag), which returns an empty string for null. That matches how the branch bodies already read tags, so a null parent tag just leaves the string empty and nothing is shown.

The same copy-pasted block exists in many forms, so each one needs the same two edits. Four forms already seem to have the outer guard and only need the Convert.ToString change. A null Parent is still dereferenced, and that needs a separate look. Tests should cover two cases: help requested with no focused control, and an unnamed control with a Tag whose parent's Tag is null. Both should return quietly without an exception.